When the selected chart type is anything other than 1 to 7, rebuilding the chart's series goes wrong instead of just showing an empty chart. It should leave the chart with no series in that case, so switching to an unsupported type doesn't break the view.

Today, when SeriesModels is not null, the code clears m_Chart.Series and then adds GetSeries(i, m_SelectedType) once per model, with no check on the result. For a type outside 1 to 7, GetSeries probably returns null, and I still need to confirm that in its body. That null then goes straight into the chart's Series collection. Depending on the charting library, that either throws or leaves a null entry the chart can't render.

I could test m_SelectedType before the loop and skip it. But that would repeat, in a second place, the knowledge of which types are valid, and that list lives in GetSeries. So I'll keep each result and add it only when it isn't null. The clear still runs first, so switching from a valid type to an invalid one removes the old series rather than leaving them stale. A null SeriesModels still leaves the chart untouched, and I'll update the comment to match.

A test should check three things. An out-of-range type gives zero series and no exception. A valid type gives exactly one series per model, in order. Switching from valid to invalid empties the chart.